The shared singleton accessors on LogServices and DebugTools are spelled "Intance" instead of "Instance". Callers have to type the misspelling. It looks like a mistake in a public API, and it is easy to miss when searching. The accessors should use the correct spelling everywhere, with behaviour left as it is.

LogServices keeps one eagerly created instance in the static field _intance and hands it out through the public static property Intance. The static Logger property returns that same object. DebugTools in the SDK uses the same misspelled pattern. Nothing is broken at runtime. The spelling is simply wrong, and it spreads to every call site, such as the DebugTools.Intance.Notify calls in the request paths and the RegisterListener call in the business base constructor.

I am renaming the field and the property outright rather than adding a correctly spelled alias next to an obsolete Intance. These types look internal to this solution, so an alias would only keep the typo alive. Because of that choice, every reference has to move in the same change, and some may live in files I still need to check. The compiler will catch any I miss. No new test is needed. A successful build, plus logging still reaching registered listeners, confirms nothing changed.